The card-back chooser carries handling for a modeless case that probably never happens, and getFace quietly maps any face number other than 1..4 to face 1, or returns null when there are no images. A wrong face number should fail loudly instead of drawing the wrong back. The About window needs the same cleanup.

Today getFace resets any face below 1 or above Backs.Images.Count to 1. It also returns null when the image list is empty. back_Click sets Face and DialogResult OK, then hides the window when it is not Modal. Both guards exist for cases that are probably unused: a caller passing a bad face number, and the form being shown with Show rather than ShowDialog. The clamping hides a caller's bug by drawing back 1. So getFace will just index Backs.Images[face - 1], and an out-of-range face or an empty list will throw. A test should check that faces 1..4 return the matching images and that 0 or 5 throws. It should not expect face 1.

The modeless branch goes as well, leaving DialogResult to end the dialog. frmAbout follows the same path. Its btnOK_Click and its FormClosing handler exist only to hide a modeless window. I drop them and their event hookups. I still need to confirm that frmMain opens both forms with ShowDialog, and that btnOK's DialogResult is set so OK still closes the About window. The null check on playedGames in the game-choice loop is the same kind of guard, but first I should check that every caller passes a non-null string.